The sailing test that triggers a random encounter opens and closes the scripted interaction window, but nothing checks whether the window's contents throw while doing so. The player is not in the party, so the party portraits the window shows are never exercised. The test should put the player in the party and fail if the window's UI code logs any exception along the way.

Today the test turns random encounters back on, sails the player until an encounter becomes active, then ends the ship duel, hides the scripted interaction window and fades back from black. It asserts on navigation and encounter state only. An exception thrown inside the window's UI would be logged by Unity and the test would still pass. Also, with the party empty, the portraits that wake with the party members they show have nothing to bind to, so that path never runs. I add the player character to the party as an active primary member before sailing. I also hook Application.logMessageReceivedThreaded to collect exceptions whose trace mentions "Game.UI.". That trace filter matters: the audio manager logs an exception because the scene loader is missing in this setup, and that one is not what I'm testing.

After the fade I unhook the callback and remove the player from the party before asserting the list is empty, so a failure doesn't leak either into later tests. The scene setup elsewhere also has to give the portrait's ability selector a UIIconDisplay and parent the portraits under PartySelectionParent, which starts hidden. Otherwise the portraits would throw on missing parts.